The height-grid test in FormVorkTests assigns cell values directly in code, so it never enters a height the way a user types one. Typed heights may still fail to be numbered and saved right away. The test should type the values in, as a user would.

Right now the test moves to a new row in ugrHoehe with a Down key and then sets ActiveRow.Cells("BHD_cmmR").Value and Cells("Hoehe_m").Value straight from code. It then clears ActiveRow and expects Hoehe_m to be 17.5 in M2Hoehe. Setting Value in code probably skips the editor, the cell-change events and the parsing of typed text. So the test can pass even when a real typed entry does not reach the database. I'll use a Tippen helper instead. It takes the grid, a row index, a column key and the text to type, which is closer to how a user enters the values. Taste already sends keys for navigation. If Tippen doesn't exist yet, I need to write it next to Taste so it enters the cell and types the text.

Passing "17.5" as a string brings in the decimal separator. It depends on the culture the test runs under, which still needs a look, because a German locale may read it differently. Row index 0 has to be the row that the Down key just created. The assertion on M2Hoehe stays as it is. It checks that typing and then leaving the row stores the height at once.